A level the player leaves unfinished is lost today. It should be saved, and the next start should offer to continue it with its buildings, workers, gold and elapsed time put back. The achievements' counters should carry over to the next start as well. Tests are needed to prove all this.

LevelTests keeps its helpers private. Gold and Workers read the HUD text at fixed screen positions, and BuildHouse clicks a build site and builds a house on it. The new continue tests need the same steps. They build a house on the first site, read gold and the workers count after the level is restored, and build a second house to check the achievement counter. Copying these helpers would put the HUD coordinates and the click sequence in two places, and those copies could drift apart. So I widen the three helpers to internal and leave their bodies as they are. Shows and Text can stay private for now.

The tests should check several things. After a restart, Play asks "Continue level 1 of\nMy City?". Yes brings back the house at (400, 432), the free site at (592, 432), 100 gold and roughly the same elapsed seconds. The walking worker gets home and the count reads 1/1. No followed by a fresh start gives 150 gold and clears IsValidResume.